The flyout enum members are named inconsistently. Annotations is spelled `ShowTextAnnotations` in one place and `Annotation` in another, and annotation actions have names like `PreviewItemSelected`. They should match the menu captions users see, such as "Annotations" and "Pages", so that code lines up with the UI and is easier to follow.

Right now this annotation flyout view model reports its `FlyoutMenuType` as `EditorItemFlyoutMenuType.ShowTextAnnotations`. The root menu registers the same entry as `Annotation`, and the editor view opens it under that same name. Several other types (`Macro`, `ActivePages`, `DataConfig`, `MacroFlyout`) probably do not line up with the captions at all. The enums are being renamed across the project to follow the captions: `Annotations`, `Functions`, `Pages`, `Variables`, `ActivityInformation`, `Empty`. So this view model has to return `Annotations`, which is the key the root menu dictionary now uses.

The action switch currently matches `AnnotationFlyoutAction.PreviewItemSelected`, and I am renaming that case to `SimpleText` to match the renamed annotation action. The behaviour should stay the same. That one case sends a message with no data, and the comment still says only PreviewItemSelected triggers anything, so I need to check whether that comment gets updated too. The enum definitions and any remaining callers elsewhere also need a look. A test should check that `FlyoutMenuType` equals `Annotations` and that the `SimpleText` action still sends the message.